Two failure paths in the contacts interaction container can break the UI. First, when activating a panel fails and the action has no parameters, writing the error log throws a second exception. Second, if counting existing interactions fails on the background thread, the exception is unhandled and the triggering button stays disabled. Both failures should be logged, and the button should become usable again.

In the panel activation catch block, the log call reads gAction.Parameters[0] directly. The comment above it says missing parameters are an expected kind of failure, so when Parameters is null or empty the logging line itself throws. That escapes the catch and stops the remaining actions in the event, which the comment says should still run. I'll guard the index so the log gets null when there is no first parameter.

The load path sets loading = true and starts a new Thread whose block looks up existing interactions for the current interaction id. Nothing catches an exception inside that block. An unhandled exception on a plain Thread probably takes the process down, and either way the dispatcher callback that republishes and re-enables mySender never runs. I'll wrap the block in try/catch. The catch logs with interactionId, re-enables mySender on the UI thread if it isn't null, and returns so nothing is published with a half-set contact id. The `loading` flag probably also needs resetting in that path, and I still need to check where it gets cleared. Tests should cover two cases: an activation failure with empty Parameters still runs the later actions, and a lookup that throws leaves the button enabled.